The sender-address resolution in the Outlook COM connector is hard to read. Every lookup in the fallback chain, and the two reads of the sender address and sender type, carries an extra cast that adds nothing, so the important part (the order of the fallbacks) is buried in noise. I want this code tidied so the chain reads cleanly. Behaviour must stay exactly the same: the same defaults, the same lookup order, the same '@' check and the same lowercased result.

Right now the method reads `SenderEmailAddress` and defaults it to an empty string. It reads `SenderEmailType` and defaults it to "SMTP". It returns the lowercased raw value unless the type is "EX" or `IsExchangeDn(raw)` holds. Otherwise it walks a chain of five lookups joined by `??`: two sender property tags, the Exchange user's primary SMTP address, the sender's own SMTP property, and the distribution list's primary address. It takes the result only if it contains '@', and lowercases whichever value wins. Each `SafeGet(...)` result is cast to `string?`, even though the lambda already returns `string`.

`SafeGet` is probably generic. The neighbouring mail-building code calls it as `SafeGet<string>`, so the type should be inferred as string and the result should already be a nullable string, which makes the casts dead weight. I still need to check its signature. If it returned `object`, dropping the casts would make the `??` with a string default and the `string?` assignment fail to compile. The compiler would catch that, so the risk is low. I'll drop the casts rather than add explicit type arguments everywhere, because inference keeps the chain shortest. I'll also keep the `(string)` casts inside the lambdas, since the COM members return dynamic or object values. In the same pass, the method that builds `RawMail` can return the object directly instead of going through a local first.

This should change no behaviour, so existing tests ought to pass unchanged. Tests worth pinning down: a non-EX sender comes back lowercased; a null address becomes ""; an EX sender takes the first lookup in the chain that gives a non-null value; and a result without '@' falls back to the lowercased raw value.